The escape-text toggle command and its escaped-state check still use the SMTextDisplayMode member names NormalText and EscapeText. The enum now calls these modes Default and Escaped, so this code must use the new names to keep toggling and checking escaped display correctly.

Today the toggle picks its target mode from GetIsEscapedText(selection). Only a uniformly escaped selection (true) switches to normal text. A mixed (null) or normal selection switches to escape text. The per-item check treats an item as escaped only if it has an IStringBehavior whose TextDisplayMode equals the escape member. Items without the behavior count as not escaped. Both places name the old members. Now that SMTextDisplayMode uses Default and Escaped, I swap the names and leave the logic alone, including the three-state handling of mixed selections.

I am assuming NormalText maps to Default and EscapeText to Escaped. I still need to check the enum declaration to confirm it, and to find any other callers of the old names. A test should toggle an all-normal selection, a mixed one and an all-escaped one, and check the resulting modes. It should also confirm that an element lacking IStringBehavior reads as not escaped.